When the requester gets a response with a non-zero return code but no ErrorMessages list, the failure handling crashes with a null reference instead of reporting a failed, non-chargeable result. A missing error list should be tolerated so the failure is handled cleanly.

In the failure branch the code sets isChargeable to false and then iterates response.ErrorMessages, turning each message into a DetailedMessage with the code "WRA_" plus the ReturnCode. The comment there openly assumes ErrorMessages is never null when the return code is non-zero, but the service can probably send a failure without that list. In that case the foreach throws, so the caller gets an exception instead of the result object with isChargeable already set to false.

The smallest fix is a null check around the loop, leaving the error code format and the chargeability decision as they are. I also rewrite the comment so it no longer states the wrong assumption. When the list is null, no error is added at all. Whether callers need at least one error to see that the call failed still needs a look, but I am keeping this change narrow. Tests should cover a non-zero ReturnCode with null ErrorMessages, expecting no exception and isChargeable false. They should also cover a populated list, checking that each message still becomes an error prefixed with WRA_.